Every supplier integration repeats the same magic strings. The property group names "ServiceAdress" and "Obligatory" are typed by hand in each Display attribute, and the Polish connection-test messages ("Udało się połączyć…", "Wybrany dostawca nie udostępnia…") are copied into each TestConnection method. A typo in any copy quietly puts a field in the wrong group or changes the text the user sees. The supplier classes, including the AutoPartner Tychy one, should share one definition of these values. Behaviour should stay the same.

In this supplier the Address property has a Display attribute with GroupName set to the literal "ServiceAdress". ClientCode, WsPassword and ClientPassword use the literal "Obligatory". TestConnection calls _communication.TestConnection(Address). If the result is not null or empty, it returns isSuccessful = true with the "Udało się połączyć…" text. Otherwise it returns false with the message saying the supplier offers no test function. That message reads oddly here, because a test call was actually made. I keep that text anyway. This refactor is only meant to remove duplication, not to change what users see. Other suppliers such as MotoGama use a separate failure text, and that still needs its own constant.

I am moving the group names into a SupplierFieldsGroup holder and the result texts into TestConnectionResult. Both go in an OnlineSuppliers.Consts namespace, and each file adds a using for it. The constants have to be const strings, not static readonly. Attribute arguments must be compile-time constants, and GroupName sits inside an attribute. The values must match the old literals exactly. The misspelling "ServiceAdress" stays, because whatever reads GroupName probably matches on that exact string. The success constant's name, Succes, is spelled oddly. I leave it as it is, since other files reference it by that name.

The other supplier files get the same treatment. They also swap the "NoArticle" and "ProviderError" literals for constants on OnlineArticle. Any code that reads these values by string comparison still needs a look. A test should check that each constant equals its old literal. It should also confirm that this supplier's Display attributes still report "ServiceAdress" and "Obligatory". Finally, it should check that TestConnection returns the same texts for an empty result and a non-empty result.